The main menu can lock up when there are no weapon modes to cycle through: the cycling routine seems to loop forever inside one frame instead of waiting between checks. Separately, the rank progress bar reads wrong at the second rank, because it measures progress from zero rather than from the previous rank's threshold. The menu should stay responsive with an empty mode list, and progress should always be measured within the current rank's band.

The mode-cycling coroutine in `MenuInterface` is a `while (true)` loop. When `checkMode` is set it checks `GlobalControl.CURRENTGAMEMODE` against `GameMode.Menu`. It then walks the modes, returning `YieldDefault(3)` for each one. At the end of the array it only sets `checkMode = true` and goes back to the top. With an empty `modes` array nothing in that path yields. Unless the mode check yields on its own, which I doubt despite the comment, the coroutine probably spins without end while the game stays in the menu. My plan is to check `modes.Length == 0` at the end-of-array point and return `YieldDefault(0)`, so it waits one frame and resumes at the start, where the mode is checked again. This keeps the exit path untouched. The existing wrap-around for a non-empty array stays as it is, since each mode already yields. The comments need to match the new behaviour.

In the rank progress code, the guard `currentRank - 1 >= 1` skips index 0. That means at `currentRank` 1 the band is treated as starting from zero, even though `RANKINCREMENTS[0]` is a valid lower bound. Changing the guard to `>= 0` makes only `currentRank` 0 fall back to zero. A test should pin down progress at rank 1 when `RANKINCREMENTS[0]` is nonzero, and at rank 0. A second test should confirm the menu coroutine yields every frame with no modes and still exits when the game mode changes.